The product cards in the launcher window no longer track the server items they show. The window now runs on a reworked view model whose server items and commands use different names, but the card template still binds to the old ones. As a result, clicking a card probably selects nothing, the picked highlight and "MAY BREAK" tape never appear, and the status, build, address, size and download lines stay empty. Every card binding should resolve against the current view model so the cards show live server and download state again. Long addresses should also fit the card.

The card template builds each card in code. Its property bindings go through ItemBinding, which reads from the card's own item, and its commands go through WindowBinding, which reads from the window's view model. All of the paths are plain strings: IsPicked, PickCommand, MayBreak, StatusText, VersionText, Summary, SizeText, IsInstalled, ShowLocalHint, CanDownload, DownloadSizeText, IsDownloading, ProgressText, SpeedText, CancelTip and DownloadPercent. A string binding that names a missing property does not fail the build. At runtime it probably just leaves the target at its default, so a stale name shows up as a blank label or an element that stays hidden.

The view model has been rewritten. MainViewModel now exposes SelectServerCommand, which takes a ServerRowViewModel and sets SelectedServer. The server row template elsewhere has already moved from IsSelected, IsOnline and IsOffline to Picked, IsUp and IsDown. So the card is the part still speaking the old vocabulary. The fix is to point every path at the name the item and window now carry. That means Picked for the class and the pick bar, and SelectServerCommand for the card's command, still with an empty Binding as its parameter so the item itself is passed. It also means Unstable for both the chip and the tape, HealthText, BuildText and Address for the health block, and PilotsText for the figure that used to show a size. ShowsOnThisPc, KeptOnThisPc, ShowsDownload and ShowsDownloading drive the right-hand state, alongside DownloadText, PercentText, TimeLeftText, CancelName and TransferPercent. IsDown and the negated !IsUp stay as they are, because the row template confirms those names.

I could add forwarding properties with the old names to the row view model instead. That would keep two vocabularies alive for the same state, and the new view model is built around deriving what is shown from state rather than keeping it twice. Renaming the bindings is the smaller and more honest change. The cost is that string paths give no compile-time help, so I need to check each new name against the row view model's public properties by hand, including spelling and casing.

The secondary line now carries an address rather than a summary. An address can be long and would push past the card's width, so I give that TextBlock CharacterEllipsis trimming. The comment above the progress bar names the bound property, so it should say TransferPercent and still describe the 0 to 100 reading and the clamping. The file also picks up an alias mapping Path to Avalonia.Controls.Shapes.Path. Another of the window's partials gets the same alias, and a third drops code that used Path.Combine. That suggests the name was ambiguous with System.IO.Path, probably through implicit usings. The alias keeps the check-mark and arrow glyphs compiling regardless.

Anything else binding by name to the old card properties needs a look, such as styles or name-scope lookups keyed on CardTape. The tape registration itself is unchanged. Other templates in the window, like the test pilot row, may have the same drift, and the other changed files probably cover them.

A test should build a card with a ServerRowViewModel as its DataContext and a MainViewModel as the window's context. It should then confirm that every binding resolves without a binding error. Toggling Picked should add and remove the "picked" class and show the pick bar. Setting Unstable should show both the chip and the tape, and clicking the card should leave that item as SelectedServer. It should also check that the download state properties switch the correct right-hand panel and the progress bar.